The numerical input / data display properties handler sets the dialog factory to its own per-part type, `NumericalInputDialog`, before creating a dialog that it then casts to `PartObjectPropertiesDialog`. The type it requests should name the dialog class it actually uses. All handlers should follow the same convention, so the factory can be cleaned up.

Right now this handler sets `DialogFactory.Default.DialogType` to `WNVOI3Dialogs.NumericalInputDialog`, calls `CreateDialog()`, and casts the result straight to `PartObjectPropertiesDialog`. The tabs are added afterwards, so the dialog shell is the same generic one every part uses. The enum value describes the part, not the dialog, so it says nothing useful. It probably works only because the factory maps several aliases to the same class. That is fragile: if someone cleans up or changes the aliases, this cast fails at run time, not at compile time.

I'll request `WNVOI3Dialogs.PartObjectPropertiesDialog`, so the type matches the cast. The other part handlers get the same fix: bar chart, timer, alarm list, multi-command, pilot lamp, selector switch and both bit-write paths. Non-part dialogs likewise move to their class names, such as `ColorPickerDialog` and `FindReplaceDialog`. The factory's enum and switch still need a look, to confirm these values exist and create the right class. A test should check that this handler's `CreateDialog()` returns a `PartObjectPropertiesDialog` with the expected title.